Searching news from a search module does nothing useful today, because SearchNewsContent just throws "Search". Users should get back the visible articles that match the search text, the title-letter filter, the date filters and the advanced custom-field criteria, in the list's usual order.

In NewsDataController, SearchNewsContent throws NotImplementedException("Search"), so every search page fails. GetSearchSettings, GetFieldTemplateByCategoryID and GetSearchLogicalOperator throw as well. I am implementing the search in its own partial-class file, next to the settings and custom-field lookups. That way the list-loading file only loses its stub. The other loaders here build SQL conditions and pass them to LoadList, as the id-list overload does with "a.[ArticleID] IN (...)". I follow the same approach and reuse VisibleCondition instead of writing a second query path.

There are several edge cases. If neither articles nor events are searched, the result is empty. A quoted phrase must match as a whole, and otherwise any single word matches. "0-9" on the letter filter means none of the alphabet letters, while "*" and "-" mean any letter. The date strings carry CAST literals that need rewriting. ArticlesQuery is OR-ed with the text condition when IsOrBetweenElements. Values go in as escaped literals, so a title like "Tom's cabin" must still work. Tests should pin down phrase-first ordering, the letter filters, the custom-field filters, and that no exception is logged.